Buying a gold pack never reaches the Android carrier billing managers (China Mobile, China Telecom, China Unicom, Union, Google): every purchase ends unbought. When purchases are routed to them, their polling loops must still wait and time out correctly. The Union manager's platform-init step must also track its own completion, not another step's. Players need purchases to go through, and each step needs its own clear result.

Each billing manager polls a done flag. Every half second it yields on Utility.WaitForRealSeconds(0.5f), adds the elapsed Time.realtimeSinceStartup to processTime, and gives up at TimeOut. I am wiring IAPData.doItemPurchase to start these coroutines on the managers. Their waits then become part of every purchase, and tests will drive them by stepping the game ("wait 1" and similar). So I am switching the half-second wait to Utility.WaitForSeconds in all the polling loops: the Union, CM, CT and CU managers. I am probably leaving the processTime accounting on realtimeSinceStartup. Whether that still reaches TimeOut under a stepped clock needs a look.

In UnionBillingAndroidManager, DKPlatformInit clears isBillingSupportedCheckDone but then loops on isDKPlatformInitCheckDone. That flag is never reset, so a second init can pass straight through on a stale value. Meanwhile the billing-support flag is wrongly cleared, which can upset an IABInit that is running or has already finished. The fix is to reset isDKPlatformInitCheckDone. Tests should cover several things: a second DKPlatformInit waits again, isBillingSupportedCheckDone is left alone, and a purchase through each manager ends with its check-done flag set and the callback result reflected in IAPData.isPurchaseSucceeded.